The Lanmeza code asks the config provider for the game config under several different keys (`Game`, `GameConfig`, `GameSettings`), and for the message config under more than one name as well. Callers may therefore read different entries, or none, for the same settings. Every caller should read the game and message configs through one agreed key each, so that the Facebook reward and other values are consistent. Stale usings in these files should go too.

In this file, the Facebook reward path runs when `FacebookRewardTaken` is false. It reads `GameConfig` through `KnownConfigs.Game.GetDescription()` and then tracks a `BonusEvent` with `gameConfig.FacebookReward` before the try. Other Lanmeza classes ask for the same `GameConfig` through `KnownConfigs.GameConfig` or `KnownConfigs.GameSettings`. Unless those descriptions all resolve to the same string, the provider probably returns a different or missing config depending on the caller, and the reward amount can be wrong. I could keep the aliases and make them share a description, but several names for one config invite the same drift again. So every game-config lookup moves to `KnownConfigs.Config`, and message-config lookups move to `KnownConfigs.Message`.

The other lookups need the same edit in the invite presenters, the user activity scheduling config and the other services that take a `configProvider`. I also drop usings this file does not appear to need, including `BelviRen.Launcher`, `BelviRen.Game`, `BelviRen.Common.Android.Managers` and `BelviRen.Common.Exceptions`. A build should confirm nothing in the file still depends on them. A test should register a `GameConfig` under the `Config` description and check that the tracked `BonusEvent` carries that `FacebookReward` value.